The employee missions window has a Save button, but pressing it does not store anything, so missions cannot be recorded from this screen. It should save the mission described by the form. In hourly mode that is the entry and exit times on the From day. In one-day mode it is the From day, and in many-day mode it is every day from From to To, saved as either a daily shift mission or a 24-hour mission. Bad input and overlaps with missions already on file must be refused with a message, and the grid must then show the new entry.

The window already has everything needed to describe a mission. There are the `dtpFrom`/`dtpto` pickers, the `rdotime` and `rdoManyday` radio buttons, and the masked time boxes, whose validity is tracked in `validin`/`validout`. The `tin`/`texit` fields, the `cmbtypeleave` combo and `MissionDaycalc()` rebuild the grid. What is missing is the handler that turns the form into a `PayRollMission` row. The sibling leave window gets a save handler in the same pattern, so I follow its shape: validate, check for clashes inside one `Gartevel_dbGartevel7` context, insert, submit, refresh. Errors go through `SharedDLL.ClassExceptions.exeption`. Whether the XAML already points the button at `btnSave_Click` still needs a look.

Validation comes first. A From date is required. In hourly mode both masks must be valid, and the parsed entry must come strictly before the exit. That means `tin >= texit` is refused, so an hourly mission cannot cross midnight, which I accept for now. In the day modes, many-day needs a To date that is not before From, and one-day leaves `end` equal to `start`. The mission type is 0 for hourly. For the day modes it is 2 when the second entry of `cmbtypeleave` is picked and 1 otherwise, so nothing picked means a daily shift mission. The combo's name is unclear for a missions screen, but it is what the window offers.

For the clash check I load the employee's missions whose date span touches [start, end]. The test is `MISSION_EDATE.Date >= start` and `MISSION_SDATE.Date <= end`, with both bounds inclusive, and I skip recycled rows (`MISSION_Recycle` false or null). The time comparison then runs in memory on that small list. Any day-level mission on either side is a clash. Two hourly missions clash only when `MISSION_TENTRY < texit` and `MISSION_TEXIT > tin`. Because both comparisons are strict, back-to-back missions, one ending at the moment the next starts, are allowed. A stored row with a null `MISSION_TYPE` counts as non-hourly and therefore clashes, which errs on the side of refusing. A stored hourly row with null times never satisfies the lifted comparisons, so it does not block a new hourly one. That asymmetry is worth keeping in mind. In day modes `tin`/`texit` may hold stale values from earlier input, but the short-circuit on `missionType != 0` means they are never read there.

I keep this as one handler rather than splitting hourly and day paths into separate methods. The leave window does the same, and the two screens should read alike for whoever maintains them. I also prefer the explicit `stored.Any(...)` over pushing the time predicate into the SQL query, because nullable TimeSpan comparisons translate less predictably than the date filter.

The new row gets `PERSONALID`, type, start and end dates, and the times only for hourly missions. It also gets `MISSION_DATESET = DateTime.Now`, `MISSION_Recycle = false`, and the current `USID` as a string. After submitting I call `MissionDaycalc()` so the grid reflects the change. The language keys for selecting a date, a wrong time, To before From, and the new mission-overlap message carry Persian fallbacks. The key files probably need the overlap entry added.

A test should pin down several cases. Hourly 09:00–11:00 next to a stored 11:00–12:00 on the same day saves, while 10:00–11:30 against that stored mission is refused. Any day mission overlapping any stored mission on an inclusive boundary date is refused. Recycled missions are ignored. A reversed or equal time pair is rejected. Many-day with To before From is rejected. The type codes should come out as 0, 1 and 2 for the three choices.